The notifier event classes identify themselves by casting members of enumNotifierEvents, whose naming is inconsistent (some end in "Changed", others in "Change"). Each event type should be identified through one uniformly named ID enumeration. That keeps the byte-array identifiers consistent across every notifier event class.

Today NE_ClipDelete sets m_ByteArrayId in both constructors, the one taking the archive id and clip ids and the one taking raw bytes, by casting enumNotifierEvents.ClipDelete to int. The sibling classes do the same, and the names drift: camera events use CameraCaptureStateChanged, CameraAccessStatusChanged and CameraDataPathStateChanged, while their classes are called ...Change. I am moving every event onto enumNotifierEventIDs, whose members are the class names with ID_ in place of NE_, so for this class it becomes ID_ClipDelete. Rewriting only this file would leave the enum split across classes, so every NE_ class switches together.

The main risk is the integer value. The byte arrays probably carry m_ByteArrayId, and whatever dispatches incoming data on that id still needs a look. If ID_ClipDelete maps to a different number than ClipDelete did, existing peers or stored data would stop matching. A test should serialize an NE_ClipDelete and rebuild it from bytes. It should check that the id round-trips and that the clip ids come back intact.